When I pick an older entry from the recent software-version file list, it correctly moves to the top of the list. Under Mono, though, the combo box then shows whatever file now sits at the old position instead of the one I chose. The box should keep showing my chosen file.

The handler for combo_box_software_version_file_name moves the chosen file to the front of m_software_version_file_name and trims the list to five. It then rebinds the DataSource, first to null and then back to the list. It unhooks SelectedIndexChanged during the rebind because Mono raises that event inside these sets, which would re-enter the handler endlessly. Mono also keeps the old SelectedIndex across the rebind. So if I pick index 3, the list reorders but index 3 stays selected, and it now holds a different file. The fix is to set SelectedIndex to 0 while the event is still detached, since the chosen file is now first. Setting it after reattaching would fire the handler again.

A test should select index 3 after a drop and check two things: the list reads with d.hex first, and the combo's Text is "d.hex". The comment above the rebind should also explain why the index is set.